In the single-parameter entry dialog, typing something that is not a number (for example "abc") and pressing OK gives no proper feedback. The user should see a "not a valid value" error, and the dialog should stay open so they can correct the entry.

Right now btn_OK_Click calls ReadParameterValues and throws away its boolean result. If the text does not parse, dRead probably stays at its initial 0.0 and goes into bScreenValidate as if the user had typed it. At best that produces a misleading range error. At worst it accepts zero and closes the dialog with bValidated set. The bool return value already tells me whether parsing worked, so I only need to check it before doing any range validation. I'm not adding a separate parse step. When parsing fails I'll call bHandleError with code 101 and "ST_VALUE_ERROR1" and return without setting dValue, so the form stays open. The OK path for valid input does not change. I'll also update the summary comment to mention the no-number case.

For the test, the boundary-parameters chain in the well test analysis suite is a good place. Enter "abc" for the second distance and assert that the form is not disposed. Then enter "250" on the same form and check that the run continues normally. Afterwards, assert that exactly one message was captured and that it equals the loaded ST_VALUE_ERROR1 string. That confirms the range error does not also fire. Finally, check that L1–L3 come out as 150, 250 and 350, which proves the bad input left no trace.